The service-address lookup for NF-e and NFC-e does not know several states. NF-e requests for AM, MT, MS, PE and CE, and NFC-e requests for AM, MT, MS, CE and PE, fail with "no known authorizer". NFC-e for BA is also routed to the state's own authorizer, but it should go through the shared virtual authorizer (SVRS). Every state should resolve to its correct production and homologation endpoints for both document models, so that issuers in those states can authorize, query and cancel documents. Today they cannot use the library at all.

The lookup keeps two dictionaries keyed by UF, one for NF-e and one for NFC-e, using ordinal string comparison. Each entry maps to an Autorizador that holds a production base, a homologation base and an array of path suffixes. The suffix arrays already come in a few shapes. CaminhosSvrs holds asmx files inside folders. CaminhosAsmxEmPasta is used by MA. CaminhosPlanos is just Enum.GetNames of ServicoSefaz, for servers that expose each service under its bare name. The SP NFC-e entry appends ".asmx" to those same names. The documented behaviour for a missing UF is an InvalidOperationException, and that is exactly what users in the absent states get today.

The cause is plain omission in the tables. For NF-e, AM, MT, MS and PE each run their own authorizer and have no entry. CE is missing from the long run of states that delegate to SvrsNfe. For NFC-e, AM, MT and MS also run their own services, while CE and PE delegate to SVRS and are missing. BA currently points at the Ba autorizador, but its NFC-e actually goes through SVRS, so I have to remap it rather than only add entries.

MS and PE fit CaminhosPlanos: their servers publish each service under the same bare name as the enum member, so I can reuse that array unchanged. AM and MT do not. Their service names differ in capitalisation and naming, with forms like NfeAutorizacao4 and RecepcaoEvento4 that do not match the enum names. I could derive them from the enum with a string transform, as SP does with its suffix, but the differences are not one uniform rule. An explicit five-element array shared by both states is clearer and easier to check against the published service lists. I'll call it CaminhosAmMt and place it next to the other path arrays.

The main risk is ordering. The path arrays are indexed positionally, probably by the ServicoSefaz value, so the new array must list its services in exactly the same order as the enum and have the same count. I still need to confirm the enum order: autorizacao, return of autorizacao, consulta, status, evento. If the enum has more or fewer members, a lookup could pick the wrong service or run past the array. The AM NFC-e homologation base also uses a different folder name from production, so I have to copy both bases carefully and not assume they are symmetric. I should also check whether Ba is still used elsewhere after the NFC-e remap. It probably stays in the NF-e table.

Beyond this table, I should check any documentation or README list of supported states, and any existing test that asserts BA NFC-e resolves to the state's own host, because that expectation now changes. If there is a list that enumerates all 27 UFs, it should now resolve every one for both models without throwing.

Tests should pin several things. Every UF in the federation resolves for both NF-e and NFC-e, in both environments, without an InvalidOperationException. For AM and MT, each ServicoSefaz value maps to the expected suffix, which catches ordering mistakes. BA, CE and PE NFC-e resolve to the SVRS NFC-e base, and CE NF-e resolves to the SVRS NF-e base. The AM NFC-e homologation address uses its distinct folder. An unknown code still throws.